The tutorial event enum in MeldeVex.Common.Models.Tutorial stops at PrizeWedgeClaimed (14). The client now raises three more tutorial events that the server cannot represent: remaining consonants exposed, a second show ending, and the Neilsom tutorial level completed. Both sides need to agree on their protobuf numbers.

Today the tutorial event enum is numbered up to 14. Its last member is PrizeWedgeClaimed under the "UI events" comment. A doc comment on an earlier member says new events take the next unused number after 14 and that a taken number is never reused. These values go over the wire through ProtoEnum. The three new client events therefore need fixed integers. Values sent without them would probably fail to deserialize, or come through as unknown.

I'm appending RemainingConsonantsExposed = 15, SecondShowHasEnded = 16 and TutorialNeilsomLevelCompleted = 17. Each gets [ProtoEnum], and PrizeWedgeClaimed gets a trailing comma. I'm not filling gaps or renumbering, because existing numbers must stay stable. The guidance comment also has to change from "after 14" to "after 17", or the next person will pick a number that is already taken. A test should pin each member to its integer value, 15 through 17, and confirm that every existing value is unchanged.